The sample programs pass API method names to BeldaZoApi.Query as bare string literals such as "Website" and "BasicCheck". A typo in one of these fails only at run time with an API error. The samples should take the names from one shared set of command names. They should also declare each result where it is assigned, so the examples read cleanly.

Right now the Website sample builds its method name from the literal "Website". It declares apiResult as null, adds blank lines, and only then assigns the result of api.Query. The BasicCheck sample does the same thing with queryName and queryResult. A literal like this is easy to mistype, and the compiler won't catch it. The error only shows up when the service returns a failure status in Message. I'll take the names from ApiCommands, using ApiCommands.WEBSITE and ApiCommands.BASICCHECK. That gives the compiler something to check, and people copying the samples find one place to look. I assume those constants hold exactly "Website" and "BasicCheck". I still need to check that, because what goes over the wire must not change.

The null initialisation does nothing, so I'll declare each ApiResult at the point of the Query call. Error handling stays the same: !Result still prints Message. I need to look at the other samples that still use literal method names. For a test, I'd pin each constant's value to the string the service expects.